Sophie's song ducks the background music in chapter four, but chapter two does not duck it properly. The duck test covers only chapter four, so it could not catch this. The ducking should work in every chapter that plays Sophie's song, and tests should guard each chapter.

Today the chapter-four test does two jobs. It checks that the close-ups switch to the puzzle playlist, and then it plays Sophie's song and asserts that the music ducks. That means ducking is only checked for Music_CH4_Component. In the Music_CH2 graph, the fade for instance 28 has targetVolume_28 set to 1f. A fade to full volume there probably means the main music never drops while Sophie sings, and nothing tests for it. I'll set that target to 0f.

I'll split the chapter-four test so that it only checks the close-up playlists. Ducking gets its own theory, run once per chapter host, using the existing DucksWhilePlaying helper over 60f. Chapter three names its Sophie controller "PlaylistController_Sophie", with a capital S, while chapters two and four use a lowercase s. So the theory takes the controller name as a parameter. The ducking level only needs the main, jingle and Sophie controllers, not the rooms, so it stays small. Chapter three's graph still needs a look in case it has the same wrong target volume.